The reverse scale lookup screen has no way to sort the scales it finds and no way to add or remove a scale from favourites from there. Users want to switch the list between plain alphabetical order and grouping by scale type, with names alphabetical inside each group. They also want favourites to update straight from this screen. Without this, a long result list is hard to scan.

The shared DataSource helper holds the current Scales list, a validity flag for favourites, and forwards FavouriteScalesChanged to ScaleService. It keeps no sort preference and has no favourite add or remove calls, so the screen cannot order its results. I am adding a ScalesSortOrder enum with Alpha and GroupAlpha and a static ScalesSortOrder property. The reverse-scales dialog can then read it and group sections either under one heading or by scale Name. SortFavouriteScales replaces Scales with a newly sorted list: by ToString for Alpha, otherwise by Name and then ToString. The ThenBy matters, because it keeps each group alphabetical once the dialog groups by Name.

Favourite add and remove wrap ScaleService.AddRemoveFavouriteScale and pass the remove flag, so callers never handle the boolean themselves. ScalesGroupedLang is a placeholder for a grouped-language label. A test should check that GroupAlpha sorts by Name first and then by display string, and that Alpha ignores Name. Scales must already be set before sorting is called.